Several UI test classes each have their own copy of the code that closes any open bitwise (frmExtras) form and reopens it from the Engineering tab. The copies have drifted: one does not set the I2C test address. Tests should share a single helper so they stay consistent.

Today BitwiseFormTests has a private OpenExtras that closes every open frmExtras, selects the product on convertervariant1, sets I2Ctestaddress to &H18 and clicks btnTestTrimForm. OtpTests has its own OpenExtras that filters OpenForms with Cast and Where instead of OfType, always selects product 0 and never sets I2Ctestaddress. Elsewhere in BitwiseFormTests and in MainWindowTests the close loop is repeated inline. The divergence is the real problem: OTP tests probably depend on whatever address earlier tests left behind.

I'm moving both pieces into AppDriver as public members: CloseExtras, which is meant to be called on the UI thread from inside Run, and OpenExtras with an optional product index defaulting to 0. OpenExtras reads MainForm into a local and calls CloseExtras inside its Run block. With those in place, the private OpenExtras copies and OtpTests' now-unused f field go, and the inline loops become calls to CloseExtras. The existing bitwise and OTP tests should still pass, now with a consistent I2C address. OpenExtras ends with Single(), so a test still fails if the form does not open exactly once.